When the weapon list is built, a weapon the player has not bought can end up selected, because its entry stays in the list until the end of the frame. Only bought weapons should be selectable, and the list should hold only their entries once it has been built.

The loop walks the children of scrollViewWeapons.content backward and calls Destroy on each entry whose weapon is not bought, then lowers visibleWeaponCount. Destroy is deferred to the end of the frame, so the entry is still a child afterwards. childCount and GetChild keep seeing it. The code that picks a selected entry further down probably reads the content's children, so it can land on an entry that was meant to be gone. visibleWeaponCount also no longer matches the real child count.

I detach the entry by setting its parent to null before destroying it, and I use the weaponSelect reference I already hold instead of fetching it again with GetChild(i). Because the walk goes backward, only indices I have already visited move, so the loop stays correct. Deactivating the entry would still leave it among the children. DestroyImmediate in the middle of the walk is heavier than I need. I rewrite the loop comment to say why the entry is detached first.

A test should build the list with some unbought weapons, including the first entry. It should then check that childCount equals visibleWeaponCount right away, in the same frame, and that the selected entry is a bought weapon.